The add-address page does not build. This part of the page imports a namespace that exists nowhere in the project and declares a second parameterless constructor, which collides with the real one. It also carries a save handler from another app that uses many types the project lacks. On top of that, the hidden picker built here asks its items for a property they probably do not have, so choices would show blank. The page should compile, save through its existing path, and show readable picker items.

Today this part of the partial AddAddressPage imports Magnet.Mobile.API.PortalOData, which exists nowhere in the project. It declares a public AddAddressPage() that only calls InitializeComponent. That repeats the constructor in AddAddressPage.xaml.cs, which also sets up the services the page needs to save, and nothing calls this copy. SaveButton_Tapped builds an Address and uses AddressType as a class, along with State, City, District, Province, Neighborhood, User, PortalManager, UserManager and SettingsManager, none of which exist here. Saving already goes through SaveAddress in AddAddressPage.xaml.cs. I fence all three behind a FOREIGN_CODE conditional rather than delete them, so the text stays to read while the build ignores it. I do the same in the sibling partials, where the XAML Loaded handler, the duplicate SaveButton_Clicked and the index-from-0 address-type lambda get the same treatment.

The picker created here sets ItemDisplayBinding to "Title". The address-type items elsewhere are anonymous objects with a single Name property, so this picker probably shows those items and a "Title" binding would render empty rows. I switch it to "Name". I still need to check that every ItemsSource handed to this picker exposes Name. A test should open the page, pick each address type and see its label, then save. The save should go through SaveAddress, and the stored type should start at 1 for Home.